The gear-change component attached to the player truck has the cryptic name `mx`. It tells readers nothing about what the class does, and it is hard to search for. The class should get a descriptive name, and every place that adds it or looks it up should keep working under that name.

The class `mx` is a MonoBehaviour. Per its summary, it handles gear changes, including forcing the gear to 0 in the high range where neutral is allowed, and it holds fields like `minimumGearUp` and a `CarSound` reference. I am renaming it `GearChangeManager`, which fits the existing `DashboardManager` and `tableromanager` style and makes its purpose obvious. The file moves with the rename, so Unity's file-name rule for MonoBehaviours still holds. A rename rather than a wrapper or alias keeps a single type, with no duplicate components on the truck.

Every reference to the type has to follow. `Scenes.Truck` adds it by type in its component array. `TruckSetup` and `DashboardManager` each declare a field of it and fetch it from "Player" with a cast and `GetComponent(typeof(...))`. Other references may exist elsewhere, so I still need a project-wide search for `mx`. Serialized scenes or prefabs that reference the old script should probably be checked too. A test should build the truck through `Truck` and confirm that both `TruckSetup` and `DashboardManager` resolve a non-null gear-change component.